In the test scene setup, the achievement popup is built as a bare object that carries only the AchievementMessage script. Its message box and its title, value and description texts are never wired up, so any test that shows an achievement probably fails on null references. The popup should come with those parts in both the Achievements setup and the larger level setup, so achievement display can be exercised.

Right now both the Achievements setup and the larger level setup call Script<AchievementMessage>("AchievementPopup") and nothing more. That leaves MessageBox, AchievementTitle, AchievementValue and AchievementDescription unset on the component. Any code path that shows a message will probably dereference them, so the popup is unusable under test. The bare call appears in two places, so I'll move it into one static helper that both call sites use. Patching each site separately would let them drift.

The helper creates the AchievementMessage. It adds a "MessageBox" child with the existing Child helper at Vector3.zero and assigns it to MessageBox. It then adds three children under the box's transform, each with a Text component, for title, value and description. Nesting them under the box keeps the hierarchy as the script probably expects, for example when it hides the box and expects the texts to go with it. I still need to check whether AchievementMessage needs anything beyond these four fields. A test should show that an achievement popup with text assigned works without throwing.